Saving the dock contents currently reports success and raises the "data saved" event even when the save itself failed, so callers and listeners act on a save that never happened. Separately, backup names can still contain a double quote, which is invalid in file names and makes the backup fail.

Right now the save path creates the data folders and calls DataUtils.User_SaveDockContents, ignoring its result. The comment there admits it: DockDataSaved fires and the method returns true no matter what, leaving LastException as the only sign of failure. Anyone wired to DockDataSaved will wrongly assume the data is on disk. I'll check the result and return false straight away on failure, before the event is raised. That way the event means a save really succeeded, and LastException still explains what went wrong. I'm keeping LastException as the error channel rather than throwing, since that is the pattern this code already uses. Callers that ignore the return value probably need a look.

In the backup-name cleanup, the first Replace strips "?" where the surrounding sanitising is meant to strip the double quote. I'm fairly sure the question mark is meant to be handled too, so I need to confirm a Replace for "?" still exists elsewhere in that chain. If it doesn't, I should add one rather than lose it. Tests should pin down three things: a failing save returns false and does not raise DockDataSaved; a successful save still raises it; and a name containing quotes has them stripped, with a name made only of such characters rejected.